When a question is started from the home menu while Manage assets is already open on the same project, the sent request does not show up in that project's request list until the user refreshes by hand. The list should update on its own, and a UI test should cover this.

Today the view model reacts to per-item commands, such as updating a professional service's status. It does not react when a new request is created for the project it is showing. So a list that is already open keeps its old rows until the user taps refresh. The J26/J34 test never covered this case. It starts the question straight from home, where the list is built fresh afterwards. I want the view model to handle a refresh-list command and re-run FillItems only when the command's project matches SelectedProject by ID. Other projects' lists then stay untouched, and a null selection does nothing. Since FillItems is fire-and-forget, I need to check that calling it twice does not duplicate rows.

For the test, I open Manage assets and wait for #10043 so the list is loaded on Riverside. Then I go back home and send the question as before. The existing assertion that the request is listed exactly once then checks both that it appears without a refresh and that it is not duplicated. Separately, the end of synchronization should also reach each row, so rows stop showing as loading. J25 should assert that.